Wall colours go wrong at certain scores. At a score of exactly 20, and in the newly spawned walls also at exactly 10, no colour tier applies, so those walls keep whatever material they had. Very high scores are scaled down twice and end up in the wrong tier. Trimming old walls removes the wrong ones: it skips every other wall, leaves the oldest behind, and can fail when many walls must go. Rare balls also keep a country name left over from an earlier ball. Walls should always get the right tier colour, and the oldest walls should always be removed first.

The colour tiers work from a reduced score. Today, if Score is above 80 it is divided by 10, and then, in a separate check, if the result is still above 800 it is divided by 100. Because the two checks run one after the other on the same variable, a score large enough to pass both gets divided twice, while a score just over 800 only gets divided by 10 and lands far outside the ranges the tiers expect. The intent is clearly one scaling step per magnitude, so I will limit the first division to scores above 80 and at most 800. Then a score above 800 skips it and only takes the divide-by-100 step. I am keeping the existing thresholds and only making the two branches exclusive. I am not rewriting the scaling as a loop or logarithm, since that would shift which tier large scores fall into.

The tier boundaries have gaps. The range checks use strict greater-than at their lower ends, such as "> 20 && < 41", while the tier below ends at "< 20". So a reduced value of exactly 20 matches nothing. In the spawn code the same gap exists at 10, where "< 10" is followed by "> 10 && < 20". A wall created at that score gets no new material and keeps whatever its renderer had. Making the lower bounds inclusive (>= 10, >= 20) closes the gaps and leaves every other value where it was. I will apply this the same way in all four places: the recolouring branches for value 0 and for the other value, and the two spawn branches for value1. Within each pair, these copies differ only in the material offset of + 1, and fixing one without the others would make walls disagree by parity.

The trimming loop is a real bug. It computes Count as TempLeftWallList.Count - 402 and then, for each i, destroys and removes the element at index i. Each RemoveAt shifts the list down, so with i climbing, the loop removes every second element of the original list instead of the front block. Newer walls get destroyed while some of the oldest survive. The index also grows while the list shrinks, so once Count exceeds roughly half the list, the index goes out of range. Always taking index 0 removes exactly the oldest Count walls. I will do this for both the left and right lists, which stay in lockstep because they are trimmed the same number of times. Removing from the front of a List is O(n) per call. RemoveRange after destroying the objects would be cheaper, but the one-by-one form matches how the lists are used now, and the counts involved are small.

In the ball setup, the branch for i above 47 sets BallType to "RARE" but never touches CurrentcountryName. That field probably still holds the name from an earlier iteration, so rare balls would show a stale country. I will clear it to an empty string there. Anything that reads CurrentcountryName for rare balls still needs a look, to confirm an empty value displays sensibly.

Edge cases: with the spawn thresholds now inclusive, scores at exactly 10 and 20 fall into the next tier up, which is a visible change at those two points but the intended one. A score of exactly 800 is still divided by 10, giving 80, and whichever branch handles that value is unchanged. When the wall count is at or below 402, Count is zero or negative and the loop does nothing, as before.

A test should create enough walls to push the list past 402, remember the wall that should become the new head, trim, and check two things. The list length should be exactly 402, and the remembered wall should now be at index 0. That pins down both the count and the removal order, and it would fail under the old index-i removal. Separate checks on wall materials at scores of exactly 10 and 20 would also be worthwhile.